The WinForms demo presenters still live under the old DorviFen.Client.Sample.WinForms namespace, and they need to move to the evvaRa.API.Demo.WinForms naming. While doing that, the candidate-assignment presenter tells users "No position assigned partner is selected" when no candidate is selected. That wording is wrong for a candidate screen and confuses users.

The presenter for candidates assigned to a position sits in DorviFen.Client.Sample.WinForms.Presenters. It pulls in the Presenters.Base and Views.Interface namespaces from that same tree. When nothing is selected, the else branch sets m_view.Message to a text about a "partner", even though this screen deals with candidates. That wording probably comes from a presenter for a similar screen. I'll change the namespace and the two usings to evvaRa.API.Demo.WinForms. DorviFen.Common.DTO.Exceptions stays, because the DTO library keeps its name.

The rename has to land in every presenter, view and base class together, or the references break. I'll fix the message text in the same edit rather than as a separate follow-up, since it's a one-word change. A test should check that triggering removal with no selection sets Message to "No position assigned candidate is selected".